When a sale row is added, the caller can only pass a total amount and a price source, not the unit price itself. A price the caller already knows, such as a manual or overridden price, cannot be used and would probably be re-derived. Callers should be able to supply the unit price directly, so the stored row matches what was entered.

AddNewRow currently takes the item, lot, location, quantity, unit, a PriceSource and an amount, followed by the discount settings (rowDiscountMode, rate, amount) and billDiscountAmount. It has no unit price, so the method body probably derives it from the price source or from amount divided by quantity. That split breaks down when the quantity is zero or when rounding keeps amount from dividing evenly. I will add a decimal unitPrice parameter right after priceSource and before amount, because the two values belong together. I am not putting it at the end with a default value: every call site needs a decision about which price it passes, and a default would quietly hide that.

Because unitPrice comes right before amount and has no default, an existing positional call would no longer compile, being one argument short. So I need to check every caller of AddNewRow and update each one on purpose. I also have to confirm that the body writes unitPrice into the row instead of recomputing it. A test should add a row with a known unit price and an amount that is not simply quantity times price. It should then assert that the stored unit price and amount both keep the supplied values, and that the discounts still apply as before.